The game-over dialog gets a fixed localized "GameOver.TotalScore" title when it is built, while the score line is probably filled in by game code. Now that more languages such as Chinese are supported, that built-in title risks showing wrong or clashing text. The dialog should not bind that text itself.

In the Scenes setup, dialGameOver is built through Dialog("GameOver", "GameOver.TotalScore", false, …), and the second argument is the localization key for the dialog's title. RateDial uses it the same way with "Rate.Title_2". For the game-over screen, though, that field probably shows the total score, which the game writes at runtime. A static key there either fights with the runtime value or shows stale text once the system language changes, for example under the new zh-CN culture. I could add a Chinese entry for the key instead, but that keeps a binding the screen should not have. So I pass null for the title, the same way the game-over buttons already pass null for their texts.

I still need to confirm that Dialog treats a null title key as "leave the text alone" rather than clearing the text or throwing. The null button labels suggest it does, but the title path may be separate. A test should check that the game-over text is not replaced by a localized value under each culture in TextsFollowTheSystemLanguage.